The network traffic monitor works, but a few spots read poorly. It casts values that need no cast, and it reads the per-process byte counters as Item1 and Item2 when the pair has meaningful names. The goal is cleaner, clearer code with exactly the same behavior. This is part of a wider tidy-up that is renaming unclear locals and simplifying patterns in other files.

When the monitor sets up the logfile buffer, it writes the flags word at offset 28 as (int)0x10000100. That literal already fits in an int, so the cast adds nothing. On the failure path it compares (uint)code == 5 twice, once to choose NeedsPermission or Failed and once to choose the message. The failure code is probably an int, since it comes from the SetLastError read. For an int, a negative value becomes a large unsigned number and never equals 5, so the cast does not change the result and plain code == 5 is equivalent. I want to confirm the declared type of code before I drop the cast. In the accumulator, TryGetValue gives back the default tuple for a pid it has not seen yet, and the sum is then built from Item1 and Item2 and written back. The value tuple in _bytes is probably declared with the names Down and Up. Using those names makes it obvious which counter gets down and which gets up. I need to check that declaration, because if the elements are unnamed the new access will not compile.

Nothing else in the method needs to move. The offsets, the callback pointer write and the messages all stay the same. A test should confirm that error code 5 still sets NeedsPermission with the permission message, that any other nonzero code still sets Failed with the code in the text, and that repeated samples for one pid add up separately into down and up, starting from zero for a new pid.